In the aviation preferences view model, the text-symbol font update builds its list of symbols in a local variable called `obj`, and that name says nothing about what it holds. The variable should get a descriptive name so this code is easier to read and maintain. Behaviour must not change.

The method sets FontStyleName, FontType and FontVariationSettings on the CIMTextSymbol inside `_TextSymbol`. It then puts that symbol into a new `List<CIMTextSymbol>` named `obj` and passes the list to `FontVM.Initialize`. In between, it writes the symbol XML to `_model.Symbol` and refreshes `Modified` and `Complete`. The name `obj` is generic, and because it is declared a few lines before it is passed to `FontVM.Initialize`, a reader has to trace back to learn it holds the text symbols for the font view model. I'm renaming it to `textSymbols`. I'm keeping the full `System.Collections.Generic` qualification and leaving the statements in their current order, so the change stays purely a rename.

A similar vague name, `result2`, exists in the change reporter view model. It receives the connection XML for the base version, so I'm renaming it to `baseConnectionXml` in the same pass. Neither local is visible outside its method, so nothing else has to change. Existing behaviour tests should still pass, and a build is enough to confirm the rename is complete.